The AI state-advance code in Player_1006 creates a throwaway local variable before calling setState, and its random-rate check casts an integer literal to float. This clutters the logic. I want this cleaned up with the AI's behavior left exactly as it is now, consistent with the matching cleanup in Player_1005.

In two places Player_1006 moves the AI to the next state by storing state + 1 in a local _state and then passing that to setState. The local is used nowhere else, so passing state + 1 straight to setState is the same call without the extra name. In the state 10 branch, the random roll from Random.Range(0f, 100f) is divided by (float)100 before being compared with rateNormalAtkAI using <=. A plain 100f literal gives the same float division, so the comparison and whether setState(6) fires are unchanged.

I'm only simplifying the expressions, not restructuring the branches, because this is meant to be a pure readability pass. Player_1005 gets the same inline setState(state + 1) change so the two controllers stay alike. A test should confirm that the state sequence stays identical for the same roll, including the boundary where the roll divided by 100 equals rateNormalAtkAI.